The pre-translation window binds to the derived counts: the non far-east word count, the untranslated word count and the progress percentage. These do not update when FarEastWords or TransWords change, because only the base property raises a change notice. The bound fields go stale. The progress text also misbehaves when the page has no words to translate. Make the derived values notify their bindings, and show "000%" when there are no words.

In the FarEastWords setter I write _UnFarEastWords straight to the backing field, and then I announce only "FarEastWords". The TransWords setter works the same way. It writes _UnTransWords and _TransProgress directly and announces only "TransWords". Anything bound to UnFarEastWords, UnTransWords or TransProgress never hears that they changed. I want to assign through the public properties, and I am assuming their setters raise their own PropertyChanged as the others do; I still need to check that. That is cleaner than adding extra PropertyChanged calls in these setters, because the notification stays with the property that owns it. The ordering comments should then say the derived values are announced too.

There is also the division (float)_TransWords / _TotalTransWords. When _TotalTransWords is 0, the result is NaN or infinity, and formatting it gives nonsense instead of a percentage. I guard it so an empty page yields 0, which formats as "000%". The existing comment example, 30 of 120 giving "025%", still holds. For a test, I subscribe to DocStatic.PropertyChanged around editer.PreTrans() and assert that the names raised include "UnFarEastWords", "UnTransWords" and "TransProgress". Alongside that, the existing TotalTransWords and TransWords values should still come out as before.